The consent test only checks that the AdWatcher group and the stored session count are reported. Nothing checks that gameplay analytics still go out after consent. The test should also confirm that starting level 1 sends the level_start event with the correct level number and name, so regressions in level tracking are caught.

Right now AfterConsentTheAdWatcherGroupOfTheLast14DaysIsSent starts a Watcher session seeded with "1,-1;2,3;3,4". It waits 5, dumps the fbase_AdSessionCount pref, and asserts two things: the AdWatcher=>2 user property, and the pref value "7,-1". That covers the ad-watcher side of consent but says nothing about whether normal Firebase events flow once consent is given. I'm extending this scenario rather than writing a separate test because the consented session is already set up here.

In the same session I'll tap Level-1, wait 1, tap btn-Play, wait 3, then assert the log contains "Firebase event: level_start level=1 level_name=Level_1". I'm raising the initial wait to 12, probably to let the consent flow and menu settle before tapping. That timing may need tuning. The existing assertions stay as they are, and the test name should describe both checks.